The employee signature screen (FormEmpSignatureCfg) has test coverage for saving and reopening a signature text and picture, but nothing checks that deleting the picture really clears it. Deleting is easy to get wrong: clicking delete twice, or deleting right after uploading and saving in the same open form, must still leave the person with no saved signature picture. The import-validation config test also never includes a rule that leaves out its validate type. I want both situations pinned by tests so they cannot quietly regress.

The J7 test today opens FormEmpSignatureCfg, uploads a PNG, saves, reopens, and checks that tbInputSign shows the text, cbExist is checked, and picBoxShow's ImageLocation holds the same bytes as the uploaded file. It stops there, so btnDelPic is never exercised. I am extending the same test, while the form is still open, rather than writing a new one, because the risky cases depend on state held inside an already-open form. Repeating the setup in a separate test would not reach that state.

I have two sequences in mind. First, click btnDelPic twice and then btnEnter. If deletion is tracked as a toggle, or the second click somehow resets things, the picture would survive. Second, upload again through AnswerFileDialog and btnUpdatePic, save with btnEnter, then delete and save again. Here the form may still treat the fresh upload as pending and so skip clearing the stored value. In both cases I check the persisted state and not the UI: Load(person).GetPropVal("signPicture") must be the empty string. I have not yet checked whether the form already handles both cases. If either one fails, the fix belongs in the form code, not in the test.

In the import-validation test I am adding a Rule for "description" with only propName and displayName, and no validateType or errMessage. A rule with missing attributes should probably be ignored, or at least not break the reading of the config. If that holds, the existing assertions on the good PdmCappDocumentRev object and the other rules still pass unchanged. How the missing attribute is read still needs a look.